The command-line harness handles value widgets by hard-coding Slider and Scrollbar. Listing casts anything that is not a Button to one of the two, and the slide command only finds those two. Any other selectable that carries a value is rejected or mishandled. Listing and sliding should work for every value-bearing selectable through one shared path.

Right now the screen listing prints "[button]" for a Button. For any other selectable it prints the lowercased type name and the result of a helper called Value. That helper returns the slider's value if the selectable is a Slider, and otherwise casts it to Scrollbar. So a Toggle or any other non-button selectable would throw an invalid cast. Slide filters on "is Slider || is Scrollbar" and then branches again to assign. The cause is that the harness repeats a type switch that belongs to the widget hierarchy. Slider and Scrollbar are probably meant to share a common ValueSelectable base exposing a value property; that base comes from the other files in this change. With it, Slide can use OfType<ValueSelectable>() and set target.value directly, and I can drop the Value helper.

The listing still casts every non-Button selectable to ValueSelectable. So any selectable that is neither a Button nor a ValueSelectable will still fail on that cast, and I should check what other Selectable subclasses exist. A test should list a screen with a slider and a scrollbar and check the printed values, and check that slide updates both kinds. It should also check that an unknown name still prints the "slide: no slider or scrollbar" message.